When loading product transaction ids for the outbound product transaction view fails, for example because the helper returns a null id list, the loading indicator just stops and nothing tells the user why. The user should see the error message so that failures are noticeable and not silent.

Right now the loop that copies productTransactionIds into ProductTransactionIds has no null guard. A null list from the helper throws there, and any other exception in the try block lands in a catch of System.Exception that does nothing except set IsLoading to false through Dispatcher.CurrentDispatcher.Invoke. The exception is discarded, so the screen looks like it finished loading with nothing in it. I could add a null check before the loop. That would fix one cause, but other failures would still be silent, so the better fix is in the catch.

I'll capture the exception and, in the same dispatcher callback that clears IsLoading, call System.Windows.MessageBox.Show with ex.Message. Keeping both in one Invoke means the flag resets before the dialog blocks. The comment above the loop should now say the catch also shows the error. A test should check that a null id list leaves IsLoading false and brings up a message. The direct MessageBox call will probably make that hard to check in a unit test.